The boss's shot reads its projectile through a component type that no longer matches the projectile the enemies now share with the creeper and the new spider. The boss attack should fire that shared projectile correctly again, so the shot carries its shooter and damage.

Right now the boss's shoot routine instantiates `spew` at the transformer's position. It aims by turning the transformer to look at the target and then flipping its forward. It then fetches the clone's component as `spewScript` and sets `shooter` and `damage` on it. The creeper is moving to `rockShotScript` for the same job, and the new spider script builds on `rockShotScript` as well. If the boss prefab's projectile carries `rockShotScript`, the `spewScript` lookup returns null and the next assignment throws.

So I switch the local variable and the `GetComponent` type to `rockShotScript`. I keep the reversed-forward aiming, because the spider's comments say that projectile flies backwards along its forward, the way the boss aims it. I still need to check that `rockShotScript` exposes `shooter` and `damage`, and that the boss prefab's `spew` reference actually holds that component. A test should confirm that a boss shot spawns, carries the boss as shooter with the boss's damage, and that `endShot` still fires after 1.2 seconds.